In the dino list, tapping Release or Locate with no dino selected goes on into a flow that looks up the first selected dino, and there isn't one. With nothing selected, these two buttons should do nothing, and the list should stay usable.

Right now SellButton and LocateButton raise dinoDialogs.sellDino and dinoDialogs.locateDino with no checks. The handling loop in DinoDialogs then reads dinoListDialog.selectedDino[0] to find the dino it acts on. When the selection is empty, that index has nothing behind it, so the flow probably fails or acts on nothing. I'll wrap both taps in a lambda that raises the trigger only when selectedDino.Count > 0. Guarding here stops the trigger from being raised in the first place. The alternative is a guard in each branch of the DinoDialogs loop, which also works but still leaves a raised trigger behind for the loop to deal with.

In DinoDialogs, locateDino should also be reset when the list opens, and each trigger should be reset when it is handled, so that a stale flag does not fire again. A test should open the list, tap Release and Locate with nothing selected, and check that no confirmation or locate flow starts and that the list still responds to taps. It should then select one dino and check that both flows still run.